The binary message layer drops or corrupts several kinds of data. A byte field in a message struct is neither written nor read, so it never reaches the other side, and a bundle built from a byte array carries a count but no values. Nested lists, such as a List<List<int>> on a bean or as a top-level object, do not read back as lists. A nested bean field left null cannot survive a round trip. Each of these should round-trip like the other types do, since callers already use byte fields, nested lists and optional nested objects in their messages.

In MessageBundle, the "byte" case is empty in all three places: writing a struct field, writing an array element, and reading a struct field back. A comment claims this is fine because the reader also skips it, and in a narrow sense the stream stays aligned. But the value is simply lost, so GetByte on the receiving side never sees what was put. It also means a byte array serializes as its count alone. The fix is to call AddByte on the write side and PutByte with GetByte on the read side. AddByte is private in MessageData today, so it has to become protected before the bundle subclass can use it.

Nested lists fail for a different reason. The reader in MessageData tests `type == typeof(List<>)`. That is never true for a closed type like List<int>, because it is compared against the open generic definition. So a List<List<int>> field, or a Packet2Array call with List<int> as the element type, falls through to the bean path instead of recursing as a list. I will check `IsGenericType` and compare `GetGenericTypeDefinition()` with List<> at each of those branches, not add special cases per element type. On the definition side, MessageArray.AddMessageArray should set its generics to List when the first nested array goes in, so that arrays of arrays are labelled consistently.

For a null nested bean, the writer calls AddBean on null, while the reader always constructs and fills an instance. The cleanest symmetric behaviour is to write a freshly created instance of the field's type in place of null. The reader then gets default values rather than a shifted stream. This does mean null comes back as an empty object, not as null, which I accept given that the reader always fills one anyway. While in MessageData I also need AddString to truncate the encoded bytes to the clamped length. Otherwise a long string writes more bytes than its prefix announces.

Edge cases worth covering include an inner list that differs in length from its siblings, and a byte field mixed in among other field types, where alignment with the following short field matters. Re-putting a key on a struct should also leave the later value in place. The test file does this by putting an empty "scores" array and a "pos" of (9, 9) first, then the real ones.

The tests should pin these points. The Stats bean should carry a null Point and a ragged grid, and the round trip should yield a Point with x equal to 0 and the second row [2, 3]. Reading a nested list through Packet2Array with typeof(List<int>) should return a List<int> row. A struct with a byte "version" of 4 should read back as 4, while "level", "scores" and "pos" still read correctly after it. A byte array holding 5 should bundle to exactly 0, 1, 5.